A channel keeps its subscription to the foreign-source visibility controller after it is disposed. Each disposed channel stays reachable from the controller, and it still raises VisibilityChanged when the foreign source's visibility flips, so stale listeners can react to a channel that is gone. Channels built without a foreign-source controller also throw a null reference as soon as anything reads IsVisibilityMutable or IsVisibleFromUser while the channel is not positioned from the spatializer. Disposing a channel should fully detach it, and a missing controller should read as "not visible from the foreign source".

Today the constructor checks whether foreignSourceVisibilityController_ is null before subscribing, so a null controller is clearly allowed. Both property getters ignore that. They read foreignSourceVisibilityController_.Visible whenever Position.IsPositionedFromSpatializer is false, and with no controller that throws. The subscription is also an inline lambda, so Dispose has nothing to pass to the -= operator. Dispose tears down the gains but leaves the controller holding a delegate that fires VisibilityChanged on the dead channel.

My fix keeps the handler in a readonly field, onForeignSourceVisibilityChanged_. I assign it unconditionally in the constructor, subscribe it only when the controller exists, and in Dispose unsubscribe it behind the same null check. I could instead make the channel forget the controller on dispose, but the field is readonly and the getters would still need null guards. Storing the delegate is the normal way to unsubscribe it. In both getters I treat a null controller as not visible from the foreign source, so a channel without a controller is mutable and user-visible only when it is spatializer-positioned. SourceVisibilityPresenter gets the same treatment: it now keeps its toggle handler and removes it from the behaviour in Dispose.

Tests should pin three things. After disposing a channel, raising ForeignSourceVisibilityChanged on the controller must not invoke VisibilityChanged. A channel constructed with a null controller must dispose cleanly and report IsVisibilityMutable and IsVisibleFromUser from the spatializer alone. Before disposal, a controller visibility flip must still raise VisibilityChanged exactly once. The Position.SpatializerChanged lambda is also never removed. It probably doesn't leak outward if Position belongs to the channel, but that still needs a look.